In town, NPCs have no working name plate. The plate, which the NPC creates, should show the NPC's name, and tapping it should open that NPC's dialogue, as tapping a name plate does in the game. Without this, players cannot talk to an NPC through its plate.

This Prefabs class registers asset hooks that wire the buttons of prefabs to their handlers. The "gui_game:HUD" hook, for example, wires AutoBattle/HUDButton to HUDControl.OpenGameSettingPopup. No hook exists for the NPC name plate "gui_game:NPCHUD". NPCControl.Start now creates that plate through GameUI.CreateNPCHUD and fills it with the NPC's name, but its Button's onClick is probably empty, so a tap does nothing. I am adding an NpcHud registration next to Hud and calling it from the setup list. It wires the plate's root Button to NPCHUDControl.OpenNpcPopup with EngineHost.Wire. This follows the pattern of the other hooks, so the handler stays on the plate's own control and I am not hand-writing listeners in NPCControl.

I still need to confirm that OpenNpcPopup exists on NPCHUDControl and that the Button sits on the plate's root. The quest test taps the plate for the Guard, who is not the quest giver, and asserts that no PanelPopupQuestReward opens. That pins down the non-giver case but not the wiring. It also checks that the plate's TextName reads "Guard".